The modal-dialog helper in Dialoge has two stray blank lines inside its loop over open forms, which leaves its layout uneven with the rest of the method. I want them tidied away while the tests around it are being worked on, with no change in behaviour.

The loop in Dialoge goes through the application's open forms together with Weitere. It skips any form that is not visible, not modal, or already in erledigt, and then branches on the form's type name. For a MessageBoxForm it reads the private msgbox_text field by reflection into Texte. For a name registered in Bei it marks the form as handled, unmarks it again on FormClosed, and calls the registered handler inside a Try. Two lone blank lines break this up: one right after the name is taken, and one between the AddHandler and the Try. They only make a short loop look like separate blocks.

I am only dropping those two blank lines and leaving every statement and condition as it is. Folding the branches together or renaming anything would be a behavioural edit hiding in a formatting change. Because nothing executes differently, there is no new edge case and nothing new for a test to pin down. The tests that drive message boxes and registered dialogs through this helper should pass exactly as before.